Several shared enums in the acquisition interface (the plug-in tab, plug-in type, post-processing behaviour, user level and key feature) carry many alias members, written as "names used by other versions of the program", that map onto the real values. The same setting is therefore spelled several ways across plug-ins, which makes code hard to read and search, and gives confusing names when values are printed. Each enum should expose only its own canonical names, and every caller should use them, with no change in behaviour.

Today each of these enums lists its canonical members followed by a block of aliases, for example Spectra = Postprocessing, Flyout = Tools, AcquisitionDocument = Acquisition, AlwaysActive = None, MenuItem = IsChild, GarlerioService = SuperAdmin and EnvironmentalControl = Cryostat. Because the aliases share numeric values with the canonical members, callers mix them freely. The password dialog assigns UserLevels.Administrator or Developement, the ribbon builder switches on MenuItem, Button and SplitButton, and the Cryostat plug-ins use Flyout, Floating and Panel for what is simply Tools. A reader cannot tell that these are the same value without opening the enum, and ToString on a value shared by several names gives a name that is hard to predict.

I am removing the alias blocks and keeping only the canonical members with their existing explicit numbers. Keeping the aliases but marking them obsolete would also work, but they add nothing, so I am dropping them outright. Removing them breaks every caller that still uses an alias. I am rewriting each one to the canonical name with the same value: Administrator becomes System, SuperUser becomes Admin, PlugInWindow becomes Acquisition, and AddOn_Cryostats and EnvironmentalControl both become Cryostat. The compiler finds every remaining use, including in files I have not opened yet. Comments that mention the old names, such as the Flip plug-in's note about AlwaysActive, need updating too.

One edge case is any place that parses these enums from text, such as saved settings or configuration that might hold an alias name. After this change Enum.Parse would reject such a name, so that still needs a look. A test should check that the numeric values of the canonical members are unchanged, that Enum.GetNames returns only canonical names, and that ribbon placement for None, IsChild and HasChildren behaves as before.